After a cutscene or a pause, the hero should answer clicks again: walk to the clicked point, run on a second click, face the way it goes, and stop at a wall. Today the hero scripts wait for a game state that the rest of the game probably no longer uses, and nothing tests this. I want the hero to move in the in-game state, and a test that sets up a whole level and drives it with clicks.

In Player, the normal and light branches and the auto-run branch only act when `_GameManager.CurrentState == GameState.normal`. Player1 has the same check. The comment in amozesh says the same thing. Resuming from pause through `BtnContiniue` probably puts the manager in `GameState.InGame`, so the hero never takes a click again. I still need to check what `BtnContiniue` sets. The fix is to compare against `GameState.InGame` in every one of these places. Fixing only one branch would leave the light mode and auto-run stuck. I will also update the amozesh comment so it matches.

To test this properly I need the scene set up the way the real scenes have it. That means a `GmaeManager` with its pause menu, a `GetDialog` with a box and a `Text` line, and a `GetKey` inventory with two keys and their selected images and labels. It also needs a hero tagged Player with an Animator, an AudioSource, a box collider and the `Player` component with speeds and Y limits. I'll put that setup in the shared `GameTest` base, next to `Box` and `Obj`, so other tests can reuse it. I'll also add a click helper there that clicks a point and steps the engine by 0.02.

The test should check several things. A click during `InCotScene` must leave X at 0. After pause and continue, one click must set "walk", and a second click must set "Run". Movement should follow the speeds: about 1 after 0.5s of walking, then about 3. The hero should stop near 5 with `Move` false and "walk" cleared. Clicking left while a key is enabled should flip localScale.x to -1 and clear `keyPressed`. A wall at x=3 should stop the hero near 4.